Port numbers are written as bare integer literals in many places, such as 49302 for the SlaveMgr IPC channel. They should be defined once under names, so every socket, listener and sender agrees on its port and a change is made in one place.

In this class, the IPC server that the slave manager sets up calls m_ipcServer.Initialize(49302). The method that forwards a slave update request sends its buffer with m_ipcFirmware.SendData(buf, iLen - 5, 49302). Both sides of the same channel carry their own copy of the number. If one is edited and the other is missed, the sender and the listener fall out of step with no build error. Other socket classes and slaves in the codebase hard-code 41794, 41795, 42872, 49353 and 49400 the same way. I'll put the ports into named enums, TcpPort and UdpPort, and cast at each call site to the int these methods take. A separate class of per-file constants would only move the duplication around.

In this file, both literals become (int)TcpPort.IPC_SlaveMgr. That member has to equal 49302 exactly, or the firmware link breaks. The other sites move to matching enum members in the same change. One of them is a UDP server that also used 41794, so I need to check that UdpPort.Default keeps that value. A test should confirm that each enum member keeps the number the literal had, so wiring is unchanged.